Comments in the workflow UI code, and in several other files, still refer to internal tracker items such as "TFS 9946" and "TFS 10089". Other parts of the codebase carry similar "CR", "Bug" and "bug#" references. Those tickets mean nothing to anyone reading the source today, and they clutter the explanations. The comments should keep their technical explanation and lose the ticket numbers, so the code reads cleanly to current maintainers. Program behavior must not change.

Several comments in this workflow UI file begin with tracker references. The one after the second targetCommand.Invoke() starts with "//TFS 10089 --". The two inline notes about DatabaseConnectionActivity start with "//TFS 9946 --". Two XML doc summaries start with "For TFS 9946//", which also leaves a stray double slash at the front of the summary text. In every case the useful part is the explanation that follows: DB activity containers get two activities because Add Branch already adds a child, database activities must end up under a DatabaseConnectionActivity, and the parallel/sequence parent checks exist for that case.

I'll remove only the ticket prefixes and keep the explanations word for word. That includes leaving the misspelling "seqirencial" alone, so this stays a pure comment cleanup and not a copy-editing pass. I don't want to rewrite or drop whole comments, because the surrounding logic, such as the exclusion of VariableWhileActivity, VariableLoopDatasetActivity and LoopConnectionsActivity before the extra Invoke, isn't obvious without them. Two-line comments keep their continuation line ("//under one", "//ensure they are children...") as is.

The same cleanup goes into the other files that carry CR, TFS and bug references. One comment there, "this fix is for bug #42449", has nothing left after the reference, so it goes entirely. No code tokens change. The check is that everything still builds and that a search for "TFS" in this file turns up nothing. No behavioral test is needed.